The keypad form (frmTastiera) builds the paths to its sound files by gluing the application folder, "\Suoni\" and the file name together with hard-coded backslashes. The same hand-built style is being replaced elsewhere in the project. The wanted result is that the key-click sound and the panel sounds resolve to the same WAV files through proper path joining. The form's exit flag should also name its owning module explicitly, so it is clear which shared flag is being set.

Today frmTastiera builds NomeSoundFile in three places: for the key click, which always uses sound 14, and in two branches that play a panel sound when Suono is not 0. Each one concatenates My.Application.Info.DirectoryPath with "\Suoni\" and a two-digit name from VB6.Format(..., "00") & ".wav". That bakes in the separator and quietly depends on DirectoryPath never ending in a backslash. I'll switch all three to IO.Path.Combine with "Suoni" and the formatted name as separate parts. That matches how the registry module and frmMain_Load are moving to Path.Combine. I'm keeping the two-digit formatting exactly as it is, so 7 still maps to 07.wav.

One subtlety is that the code sets Sound.SoundLocation only when it differs from NomeSoundFile. If the new string is even slightly different from the old one, the first play after this change reloads the file once, which is harmless. After that the comparison stays stable, because every call site builds the path the same way. In the shutdown routine I'll write modCE64.USCITA instead of the bare USCITA, so it is clear which USCITA is being set. I should check that nothing on the form or its partials now shadows that name. A test should confirm that the key click, which always uses sound 14, and a few Suono values (for example 7) produce paths under the app folder ending in Suoni and 14.wav or 07.wav respectively. It should also confirm that Suono 0 still plays nothing, and that closing the keypad sets modCE64.USCITA.